The work order model cannot support the shipment editor yet. Its second shipping zone and method are stored as integer IDs, but shipments and the zone/method lists use GUIDs, so orders can't be compared to a shipment's zone and method. The model also lacks the data the editor reads and sets: client, load state, packaging and weights, printed flags, split assembly, back order reason and comment, and which orders the user confirmed to move off a shipment.

At present WorkOrder has ShippingMethod2ID and ShippingZone2ID as ints. The new shipping helper IsShipZoneNShipMethodMatch compares those IDs against a shipment's Guid zone and method, with Guid.Empty on either side matching anything. That requires both sides to be Guids, so I'm changing the two fields to Guid instead of converting at every call. That breaks every place that assigns or reads them as ints. I still need to check the data access fill code and any stored procedure columns feeding these fields so they come back as uniqueidentifier. TruckingMethodID stays an int.

The editor's AddWorkOrders copies the order's client and packaging into a new group. So I'm adding ClientID, IsLoaded, PackagingID, PackagingName, PackagingWeight, Weight, the two printed ints, HasSplitAssembly, and the back order fields. BackOrderReasonID defaults to -1 to mean "no reason", matching WorkOrderGroup. RemoveFromShipment is only a UI choice from the move dialog, so it gets [Serialization(false)]. A test should pin down three things: a new order has BackOrderReasonID -1, RemoveFromShipment is left out of serialization, and the zone/method match holds for empty Guids.